In the series-parallel layout code and the layout code around it, shared helpers are called under short, opaque names. There is a mapper factory, a numeric comparison, and the checks that ask which part of an edge a label's preferred placement permits. Reading the label-placement and sketch-ordering logic means guessing what each call does. I want these call sites to use descriptive names that say what they do, across every layout file that uses them, and I want layout results to stay exactly as they are now.

Right now the series-parallel layout creates its node-to-layouter map and the sketch comparer's edge maps through W3.VAY.TAP. It orders edges by sketch position through W3.H7n.q7c. It decides how to offset an edge label by calling Jro() and FrJ() on the EdgeLabelPreferredPlacement. Nothing here is wrong as behaviour. The problem is readability: the comment above the label offset says the first two placement kinds anchor to the source node, and I can't check that against a condition written as Jro() || FrJ() without looking up what those do.

My plan is a pure rename at every call site, not wrapper aliases. Aliases would leave two names for one operation. The mapper factory becomes zaldaNia.Utils.Mappers.CreateMapper<K, V>. The comparison becomes W3.IEnumerableExtensions.Compare. The placement checks become AllowsSourcePort, AllowsCenter, and their siblings AllowsSource, AllowsTargetPort and AllowsTarget. The bus-routing, recursive-edge and group-placement code use the same helpers, so they need the same rename, or the build breaks. Two spots need care. The single-argument VAY.MAe<V>() turns into CreateMapper with Node as the explicit key type. H7n.N79 and H7n.q7c both collapse into Compare, so the right overload for int and double arguments has to be picked. I'll check that a double compare doesn't silently narrow, and the same for an int one.

With the names readable, the label condition reads as source port or center being anchored to the source node. That matches the comment, and the logic stays the same. For a test, I'd run the existing series-parallel and hierarchical layouts on graphs that have sketch ordering and source, center and target labels. Node, edge and label coordinates should come out identical to the current output.